Two agent tests each decide whether a message box has appeared by checking inline whether the UI's open form count is above one. The first test repeats this inline, and the second stores it in a local lambda. The duplicated check obscures intent and is easy to get wrong. I want the test helper to answer this question itself, so each test reads plainly.

The port-validation test waits on a condition: either the click has completed or agent.OnUi(() => Application.OpenForms.Count) is greater than 1. The accept-failure test builds a Func<bool> named failed from the same expression. It uses failed both as the outer loop condition and in the inner sleep loop. The idea in both cases is that any form beyond the agent's main form must be a message box. That idea is now written out twice, and a reader has to work out what the count comparison means. The Agent helper already wraps UI access with OnUi, and CloseMessageBoxes already counts message boxes. So a MessageBoxShown method on Agent that returns OnUi(() => Application.OpenForms.Count) > 1 fits next to them better than a per-test lambda.

The tests then call agent.MessageBoxShown() directly, and the failed local goes away. Behaviour should not change. The first test still waits for the click or a box and then asserts CloseMessageBoxes returns 1. The second test still gives up after 20 reset connections, and still polls up to 20 times at 50 ms between each one. Both tests should still pass as before.